The data export code for patient documents no longer fits the shared utility library. The list helper and enum-description helper classes in the utilities have been renamed across the project. The NORMETOAdmin import in this file still treats NORMETOAdmin as a namespace, although it is a type. As a result the export code will not build with the rest of the solution. I want it brought in line with the current helpers so the project compiles again. Export behaviour must stay exactly as it is: section filtering, patient-list validation, progress reporting and the gathered query output.

Today the export code leans on two static helpers. It uses `NORMETOList` to guard and grow lists: `NotNullOrEmpty` on `wrap.ctrlList`, `wrap.AcctidList` and `acctidList`, and `Add(ref …)` to build `JoinOnTableList` and to append each `MassPatientDataQuery.Output` to `massPatOutputList`. It uses `NORMETOEnum.GetEnumDescription` to match a CCD section. The section title's `Text[0]` has " Section" stripped and is compared against the description of the requested section type. The file also imports `normeto.libs.NORMETOAdmin` with a plain `using`.

The cause is that the list helper in `normeto.opti.utilities` is now `ValneVo` and the enum helper is now `MeldeVo`. Other callers have already been moved over, for example the audit log conversion code and the invoice/transaction loading in `DataBean`. This file still names the old classes, so it no longer compiles against them. `NORMETOAdmin` is a type nested under `normeto.libs`. Those callers write `NORMETOAdmin.DataType` and switch to `using static normeto.libs.NORMETOAdmin`. A namespace-style `using` of it is therefore wrong here as well.

I will rename at each call site rather than add aliases or thin wrappers under the old names. Wrappers would keep two names alive for the same helpers and hide which one is current. The other files settle on the new names directly, and I want this file to read the same way. For the import I will use `using static` instead of qualifying every reference. That keeps any nested `NORMETOAdmin` types or members this file refers to unqualified, such as the data-type or action-type enums used for the audit and export wrappers. It also matches the form the other files now use. `using normeto.opti.utilities;` already exists here, and that is where `ValneVo` lives. I still need to confirm that `MeldeVo` is reachable through one of the existing imports, and add one if not.

The edge cases are all about keeping semantics identical. `NotNullOrEmpty` must still treat null and empty alike. Otherwise `!wrap.AllPatients` with an empty or null `AcctidList` would stop setting `error` and the "No patients included" message. Also, the first `LoadingProgressCtrl` would no longer be found safely when `ctrlList` is null. `Add(ref …)` must still create the list when it is null, since `JoinOnTableList` and `massPatOutputList` start out that way. The section match is the most fragile point. It depends on `GetEnumDescription` returning the same description text, so that "Vital Signs Section" still reduces to a value equal to the description of `VitalSigns`. If the renamed helper formats descriptions differently, sections would silently drop out of the body.

Beyond this file, other files change in the same way, and I should search the solution for remaining `NORMETOList`, `NORMETOEnum` and namespace-style `NORMETOAdmin` imports. Some callers use the fully qualified `normeto.opti.utilities.NORMETOList`, and a plain name search catches those too. I also need to check that the overloads this file calls exist on `ValneVo` with the same signatures: `NotNullOrEmpty` on the list types used here, and the generic `Add` with a `ref` list.

A test should pin down three things. First, filtering a document by a section list keeps matching titles in document order, and an empty list yields no sections. Second, `GenerateMessages` with `AllPatients` false and a null or empty `AcctidList` still reports the same error text and exports nothing. Third, encounter and transaction query outputs still both end up in the combined output list. A clean build of the whole solution is the first check.